When the user resets the export tool's settings and then closes the export window, the reset does not last. The file path, export mode and hide-rooms choice come back to the values entered before the reset. A reset should survive closing the window.

In the "ResetToolConfig" handler, a successful ResetUserConfigFromSeed makes _config reload the user config from its relative path. The window also keeps cached form fields, such as the IFC path, export mode and hide-rooms flag set through PersistIfcExportPath, and closing it writes those fields back. Those caches are never refreshed after a reset. So the close writes the pre-reset values over the fresh seed config. The fix is to reload the cached form state from the newly loaded config right after LoadConfig, and only on the success branch. Probably the close path stays as it is, since it should keep saving whatever the user actually changed afterwards. I will also extend the handler's comment.

The test opens the export window, persists a non-default path and mode with hide-rooms off, resets, and closes. It then asserts the seed values: an empty ifcFilePath, ifcExportMode 1 and ifcHideRooms true. Closing runs Handling.Dispose, which ends the project-event subscription. The test therefore calls Plugin.InitBrokerClient again so the other tests keep working.